The tennis zombie AI script mixes naming styles. Its members and fields use descriptive Chinese names, but its local variables use short English names with an "e" prefix, such as eGameInstance, eSkin, eData, eChance, eUnitList, eRate, eBullet and the eDamage_* group. Some calls also carry a redundant "this." qualifier. This makes the file harder to read and keep consistent with the rest of the codebase. The locals should get meaningful names in the project's own convention, and the noise should go. Gameplay behaviour must stay exactly the same.

Right now the script uses the project's Chinese naming for everything it exposes: Data_主属性, 输出, 音效_断肢, 物体_子弹 and the rest. Inside its methods, though, it switches to terse English temporaries. Start holds the game manager in eGameInstance. The limb-drop branches create a GameObject eSkin only to pull a Data_断肢主属性 eData from it. The animation switch stores a random variant index in eChance. Target scanning keeps the row's units in eUnitList. The melee hit uses eRate as a force multiplier. The SPELL event builds a ball through eBullet and eBulletData. 事件响应_伤害 unpacks its object array into eEffect, eDamage, eDamage_Mass and similar. Start also writes this.响应_事件响应 and this.Update() even though nothing shadows them.

Nothing here is broken at runtime. The problem is readability. "eChance" suggests a probability when the value is really an animation suffix appended to the animation name. "eEffect" is actually the attacker object. "eRate" scales both force and knockback. I want each local named for what it is: 游戏管理器, 断肢, 动画序号, 单位集, 力度倍率, 子弹 and 子弹属性. In the damage handler I'll use 攻击者, 伤害, 力度, 击退, 方向, 属性类型 and 弹药类型.

For the two limb-drop blocks, the intermediate GameObject is never used except to fetch the component. I'll chain GetComponent onto Instantiate and keep only the component variable. I'm not doing that in the SPELL case, because the bullet's GameObject is still needed afterwards for its transform position and localScale. There I keep both 子弹 and 子弹属性. I considered pulling the repeated limb-spawn code into a helper, since the arm and head blocks differ only in the prefab and a "- 1" height offset. I'm holding back for now so the scope stays a pure rename with no structural change.

Scoping needs care because C# rejects a local that clashes with another local in an enclosing or overlapping scope. The SPELL locals live in a switch section, and all sections of a switch share one declaration space. So I need to check that no other case in that event handler already declares 子弹 or 子弹属性. 断肢 is declared in two sibling if-blocks, which is fine, but the enclosing method must not declare it anywhere else. In the damage handler, names like 伤害 and 力度 must not collide with other locals there. If the class has fields by those names, a local would silently shadow them, so that still needs a look. The type names 伤害_属性类型 and 伤害_弹药类型 are distinct identifiers, so they don't conflict.

Behaviour must be identical. Every expression keeps the same operands and order. The animation variant still comes from UnityEngine.Random.Range with the same bounds per case, and FadeIn still gets the animation name plus that index. Both force and knockback still get the same multiplier from Range(0.5f, 3f). The bullet fields still get the same values. The damage handler still compares 力度 against 抗性_力度 and twice that. The chained GetComponent has no null check, but neither did the old two-step form, so the risk is unchanged. Dropping "this." changes nothing because there's no shadowing local.

There is no test harness around this MonoBehaviour, so verification is a clean compile plus a play session. A tennis zombie should shed its arm and then its head as health drops, with the pieces at the right height and facing. It should cast its ball only from stand or walk while charged, with correct direction, speed and damage. It should play hit or bhit depending on incoming force. Its melee hits should still vary in force and knockback.